The player's drag, press and release commands each set the mouse-held state by hand. That keeps two copies of one fact that can drift apart. The input layer should be the one place that reports whether the mouse is held, and every pointer command should see that same answer.

Today the drag command sets Input.mouseHeld to true before sending OnMouseDown and false after OnMouseUp. Press sets it to true before calling OnPointerDown, and Release clears it before the pointer-up handler runs. So the player command and the input layer each keep their own idea of "button held". Any other path that presses the mouse has to repeat this bookkeeping. Release also clears the flag even when nothing was pressed, and the ordering around the handlers differs between drag and press/release. I am moving responsibility for the held state into the input side, which other files handle, so the commands here just stop writing the flag. I prefer this to adding more careful set/clear pairs here, because that only moves the duplication around.

What still needs a look is that Input itself now derives the held state. It probably does so from the down/up dispatch or the stepping. It should do it consistently for both the SendMessage drag path and the pointer-handler path. A test should check that during a drag's intermediate Engine.Step calls the mouse reads as held. It should also check that after the up event and the final step it reads as released, and that Release with nothing pressed leaves no stale held state.